Vendor checks created in QuickBooks are saved to a different pair of fields than the ones the modify and match logic reads. Because of this, later edits to the same check probably compare against a stale or empty EditSequence and fail or go unmatched. Vendor check identifiers and edit sequences should be kept in one consistent place, so that creating and later modifying a check refer to the same record.

Right now, after a vendor check is added, the code copies qbCheck.TxnId and qbCheck.EditSequence into debit.CheckTxnId and debit.CheckEditSequence and persists them through QbDataProvider.AssociateDebitCheck. QueueModifyExistingCheck and the vendor check matching read TxnId and EditSequence instead, and the existing comment says so for QueueModifyExistingCheck. The modify path makes the split worse. Its QueueModifyVendorCheck callback writes the returned sequence into CheckEditSequence through SetDebitCheckEditSequence, while the comparison just above it uses EditSequence. The stored sequence that gets compared is therefore never refreshed, and after the first edit the next modify probably sends an outdated EditSequence.

I'd rather store vendor checks in TxnId/EditSequence than teach every reader about the Check fields, because the readers already agree on those fields. That means the add path calls AssociateDebit and the modify callback calls SetDebitEditSequence. I still need to check that both provider methods persist exactly those columns for debits, and that no other code depends on CheckTxnId for vendor checks. Rows already saved only in the Check fields probably won't match until they are migrated, so that needs a look. A test should add a vendor check, modify it twice, and assert that each modify sends the EditSequence returned by the previous call.